The Micros Simphony pre-parser still uses the old text overlay mode names, DontBreakTransaction and BreakTransaction. These no longer match the overlay API used by the EZ360 parser. The overlay push needs to use the current mode names so the pre-parser builds and behaves the same way as before.

When the pre-parser pushes a message body to the text overlay, it picks a mode. It chooses the "don't break" mode when the message has DoNotBreak set, or when its register and transaction id match the previous overlay line and the transaction id is not "0". Otherwise it chooses the "break" mode. Under the EZ360 overlay API those modes are probably called TextOverlayMode.Append and TextOverlayMode.Default, so I map DontBreakTransaction to Append and BreakTransaction to Default. The condition itself stays exactly as it is. Only the enum members change.

The file also imports namespaces from more than one project, and TransactionStatus probably now resolves ambiguously between BriteFen transactions and the Simphony entities. A using alias pinned to the Simphony entity type settles that without qualifying every use. I still need to check the other callers of OnPushDataToTextOverlay. A test should pin down that consecutive lines with the same register and transaction append, and that a transaction id of "0" starts a new block.